Feature-list wrappers like the mesh feature list's create and move build argument arrays with bare type codes, 0 for strings and 5 for ints. These numbers are cryptic and easy to mistype. The codes should be expressed by name throughout the wrappers, without changing what goes to the engine.

Right now create sends the array 0, tag, 0, oper to APIEngine.RunMethod, and move sends 0, tag, 5, newPosition. The 0 and the 5 are type codes placed before each argument, string and int respectively. A comment in move has to explain what the 5 means, which shows the literals don't explain themselves. The same pattern is repeated across many feature lists: solver, dataset, report, result, view, table, study, physics and multiphysics. I'll use APIConstants.PLString and APIConstants.PLInt, cast to int, in each of them, so the values that reach the engine stay the same.

The cast matters. These values are boxed into object arrays or passed as params, and if the engine compares them against boxed ints, an enum box would probably not match. I need to confirm that PLString is 0 and PLInt is 5, so the wire form doesn't change. A test should check that the argument arrays from create and move are identical before and after.